The screen description the host produces only numbers real buttons, so tap targets that aren't buttons, like the target diamonds, never get listed. Nobody driving the game through the host can select them. Those targets should appear in the numbered list with where they sit on screen, skipped when off screen, and activating one by number should count as a successful click.

Describe walks the transform tree, numbers button objects into the numbered list with their path and label, and prints enabled non-empty Text for anything not inside a button. The diamonds are probably driven by a pointer-enter handler rather than a Button, so they fall through and just show up as text, if at all. Activation already sends PointerEnter, PointerDown and PointerUp to the object. But clicked comes only from Engine.Click, which probably reports false for anything without a button, so a diamond press would look like a failure. I'll add a branch after the button case. Any object with an IPointerEnterHandler gets numbered and printed with its rounded screen position. I return early when t.position lies outside 0..Screen.width or 0..Screen.height, which also skips that object's children. On activation I treat having such a handler as clicked.

I'm not widening this to every event handler type, since enter is what these targets use. A test should check that an on-screen diamond gets a number with coordinates, an off-screen one is left out, and activating one reports success.